When several form entries are on screen, their borders come out in the wrong colors. One entry's stroke color leaks into the others that use the same shape background. Each entry should keep a 1 dp border in its own task's stroke color, independent of the other entries.

Right now the control gets the shape drawable through Resources.GetDrawable, casts it to GradientDrawable, calls SetStroke with task.StrokeColor, and sets it as the background. Android caches drawables loaded from resources, and every instance from the same resource shares one constant state. So SetStroke on one entry's drawable probably changes the stroke for every view that loaded Resource.Drawable.shape. Whichever entry sets its stroke last decides the border color for all of them.

The smallest fix is to call Mutate() on the drawable before casting. Mutate gives this instance its own state, so SetStroke only affects this control. Building a new GradientDrawable in code would also work, but it would copy the shape's other attributes and drop the XML resource. Mutate keeps the resource as the single source of truth. The cast still depends on the resource being a GradientDrawable. Mutate returns the same object, so that assumption holds. A test should put two entries with different stroke colors on screen and check that each keeps its own color.